On the data import page of the migration wizard, the Delete button (labelled from StringResources.Delete) does nothing when clicked. Users should be able to remove data they have already imported from that page. The import error logging for people and badges also needs to keep building against the current OnGuard utilities, where the cardholder first- and last-name text field identifiers have changed. Without both fixes, the page cannot undo a bad import.

Today the view model constructor sets ElapsedTime, PageName, ImportCommand (a RelayCommand over OnImport and CanImport), ImportButtonLabel and DeleteImportedButtonLabel. The delete command is never built, so the button bound to it has no action. I will create it in the constructor next to ImportCommand, as a RelayCommand over OnDeleteImported and CanDeleteImported. That keeps it consistent with how the import button gets its execute and can-execute logic. Both handlers still need a look to confirm they exist and do the right thing. CanDeleteImported should probably return false while an import is running or when nothing has been imported yet. A test should pin down that the command is not null after construction, and that CanExecute follows those states.

The person and badge error paths build the display name with GetTextField(OGTextFieldId.First_Name) and GetTextField(OGTextFieldId.Last_Name). The utilities the project now uses name these kFirstName and kLastName, so I will switch to those. The enum probably no longer comes from OnGuardUtilities.Interfaces, so that using goes. I still need to check that OGTextFieldId resolves through another imported namespace. The rest of the dependency update touches sibling files: the service locator namespace moves to CommonServiceLocator, and an unused Properties using is dropped. The error log text should still read first name, a space, then last name, as before.